Tests in one process share the game's static state, but only UserData's private static fields are cleared between tests. Everything else static carries over from one test to the next: skill and disaster flags, the game clock, event listeners registered by the last test's objects. Tests then pass or fail depending on their order, and new disaster tests that rely on a clean start can't be written reliably. The goal is for every test to start with all of the game's static state as a freshly started program would have it.

Today NewPrefs points the prefs path at a new temp file. It then replaces each non-public static field of UserData with a fresh instance made by Activator.CreateInstance. MenuTests does the same through its own NewUserData. Any other type's statics persist across tests, for example the flags on Skills, the Game counters and the NotiCenter listeners. Widening a list of known types by hand would miss things. Instead I walk every type in the game assembly, found through GameManager's assembly. I skip generic type definitions. For each static field that is neither literal nor readonly, I reset it to its default: zero for value types, null for references. Then I re-run the type's static initializer so that field initializers apply again. Reflection's Invoke won't re-run a cctor that has already run, so I emit a tiny DynamicMethod that calls TypeInitializer directly.

Order matters. The last test's objects have to be torn down first, through Engine.Reset. Otherwise their OnDisable and OnDestroy would unregister or write into the fresh state. Readonly statics are not cleared, but the re-run static initializer assigns them again. A static initializer that depends on Unity state is a risk and probably needs a look if one fails.

MenuTests' Run should call the shared method up front and drop its own reset and its finally block. SignTests registers its listeners before the game starts, so those registrations would be wiped. They need to move inside Walk, after the reset. A disaster test that depends on clean Skills flags and a clean game clock, such as the infestation, disease and locust sequence, should pin this down.